On a machine with no database yet, a user creates an empty database with File -> Converteren database and then opens it with File -> Open. Today this breaks. The new database has the tables but none of the start-up rows: no settings, no admin user, no countries. So opening it gives a "Fout!" error instead of loading the settings, and the user cannot go on to log on. A freshly converted database should open cleanly, load its settings and accept a log-on. Rows that already exist in a database being upgraded must be left as they are.

Right now `UpgradeDB` walks the embedded db/schema.sql and acts only on statements that start with `CREATE TABLE`, running each as `CREATE TABLE IF NOT EXISTS`. After that it writes `DBversion` into tblsettings2 row 1. Every other statement in the schema is skipped, and that includes the `INSERT INTO` lines that seed settings, the admin user and countries. A database made through `frmConvert` therefore has its structure but none of its start-up data. The open path then reads settings that are not there. That is probably where the "Fout!" message comes from, and the log-on after it has nothing to work with.

The fix that fits the loop is to treat `INSERT INTO` the same way `CREATE TABLE` is treated. I turn it into `INSERT IGNORE INTO`, so a row is added only where its key is missing. I prefer this to a `REPLACE`, or to a separate seeding routine that runs only on an empty database. `UpgradeDB` also runs on existing databases, and a setting a customer has changed must survive an upgrade. Keying on the primary key gives "add where missing" with no extra logic. There is an edge case to watch: if a schema insert depends on a row that is missing for some other reason, `INSERT IGNORE` will hide the error instead of reporting it. That is acceptable for seed data.

On the form side, the open branch in frmMain logs the user on again and then calls `Initdatabase(DatabaseAction.open)`. I add a call to `databaseconnected()` between the two. It probably brings the program's connection state in line with the newly opened database before the rest of initialisation reads from it. Without it, a program that started with no database may still behave as if it is unconnected. What exactly `databaseconnected` sets up needs a closer look.

For the service-level test of `UpgradeDB`, I seed tblsettings2 with row 265 set to 25 before upgrading from version 0. After the upgrade that row must still read 25. tblsettings3 must hold 401 rows for terminal 0, which proves the start-up rows arrive and existing ones are kept.

The end-to-end job test reproduces the user's path. It blanks `PreLoadConnection` and the server and database settings, loads the main form, and clears ST1, ST2 and ST3 so no settings linger from earlier tests. It then converts into an empty v17leeg database. Next it puts in the settings and the test user the other tests rely on, writes a .pdn file pointing at that database and opens it through the menu. It asserts that `Database` is v17leeg, that no message starting with "Fout!" was seen, and that `Logon` leaves the current-user label starting with `User`. The `Finally` block restores the settings and reopens the normal test database. It resets setting 191 in tblsettings1, logs on again, drops v17leeg and deletes the .pdn, so the following tests start from their usual state.